In PurseCluster, the local that holds the freshly computed army summary key is called armyKey0, which sits beside the armyKey field and reads like a typo or an index. It should be renamed so it clearly means "the current value, compared against the cached one." Behaviour must not change. This is part of a wider cleanup of unclear local names in the UI code.

The refresh logic packs alive, heroes.Count and state.ArmyLimit into one int. It adds the full and affordable flags, then folds in the next hero price with a multiply by 31. If the result differs from the cached armyKey field, it updates the field and rebuilds army.text. The only problem is the name armyKey0. The trailing zero suggests an index or a previous value, not "this frame's key." Because it looks so much like the field it is compared against, it is easy to misread.

I'll rename it to armyKeyNow everywhere it appears: the declaration, the price fold, the comparison and the assignment to armyKey. I'll leave the packing arithmetic and the comparison alone, because any change there would change when the text refreshes. The other files in this cleanup only rename locals too, so no callers are affected. No new test is needed; existing coverage of the army label, if there is any, should still pass as before.